The animation tests cover the PSD markers, the legacy dialogs and pops, keyframe sequences, the countdown, particles and clouds, but two animated behaviours have no tests at all. The first is the default button's press squash and tap pop, including when its click fires. The second is the wide-phone adjuster that swaps a clip into a header's Animator. Both are easy to break quietly: a button can click twice or too early, and a header can lose its wide layout. I want tests that pin down what a player sees and when the click callback runs, in game time.

The test class drives everything through the Player's frame loop using Host.Frame, Host.RunSeconds, Host.RunFrames and HostInput.Tap, and it builds components inactive with the Inactive helper. Neither DefaultButton nor iPhoneXAdjuster is exercised yet. I will add one test for each and update the header comment so it lists the default button's press and pop and the wide phone's animation override.

DefaultButton reads pointer events, so the scene needs an EventSystem, which means the file needs a using for UnityEngine.EventSystems. I will put two buttons, "Play" and "Now", under a Canvas. I assign m_click and attach a listener that records the button's name before calling SetActive(true), so any setup the component does on enable sees the event already in place. "Now" gets ActivationType.TouchDown. "Play" keeps its default type, which is the one that should delay the click until the pop finishes.

For the press, I send pointer down directly with ExecuteEvents. Doing it this way keeps the tap helper out of it, so I can hold the press. After 0.15 seconds the scale should be about 0.9. Pointer up followed by 0.3 seconds should bring it back to 1. Because this goes through pointerDown and pointerUp rather than a tap, I expect no click yet. The test checks that later, because the list is still empty after the second real tap.

The tap path is the important one. After a tap, two frames and 0.15 seconds, the button should be over-scaled, somewhere between 1.05 and 1.1. It should also be tilted by between 2 and 10 degrees either way. localEulerAngles.z wraps to 0–360, so I fold it into −180..180 with Mathf.Repeat before taking the magnitude. I use ranges rather than exact values because the pop's curve may not land on a round number at that moment. What matters is that it visibly bulges and tilts.

The edge case I most want to guard is a second tap while the pop is still running. Two frames after it, clicks must still be empty, because the click has to wait for the pop to end. After another 0.3 seconds it must contain exactly one "Play", so the repeat tap produces no second click. The pop must also leave the button exactly at scale 1 and rotation 0, not stuck partway. Tapping "Now" then records its click within one frame, with no pop delay.

For iPhoneXAdjuster I loop over two screen widths, 1024 and 2436, using Screen.SetHostScreen with height 1125. On each pass I build an inactive "Header" with an Animator and a fresh RuntimeAnimatorController, and store that controller. I set the private _overrideAnimationClip with Player.Build.Set, activate the object, and store whatever controller the Animator holds afterwards. On the narrow width the controller must be the same object. On the wide one it must be an AnimatorOverrideController whose base is the controller I assigned and whose "DUMMY" entry returns the wide clip. I check by identity with Assert.Same, since an equal-looking copy would hide a rebuilt controller. The two-pass shape also makes sure a narrow screen never gets an override by accident. Whether the adjuster decides on pixel width or on something derived from it still needs a look, but 1024 and 2436 should fall on opposite sides of any reasonable threshold.